In the company/department (office) management form, the add, delete and modify handlers each hold a database helper in a local named `function` and a socket helper in a local named `function2`. The name `function2` says nothing about what the object is and implies it is a second copy of the database helper. This makes the broadcast step harder to read and review. Give the socket helper a name that says what it is, in all three handlers. Behaviour must stay exactly the same: the same audit logging, the same `onUpdate` calls and the same client broadcasts with the same arguments.

Each of the three handlers in this form does the same steps in the same order. It writes an audit entry through a `DBFunction` held in `function`, calls `this.onUpdate` for `JOB.JOB_OFFICE`, and creates a `SocketFunction` in a local called `function2`. It then calls `BroadcastClientModify` with the job code, an empty string, fresh `CHANGED_USERDATA_PROPERTY_1` and `CHANGED_USERDATA_PROPERTY_2` objects, and `Common.GetBytes(this.txtCode.Text)`. The add path broadcasts `JOB.ADD`, the delete path `JOB.DELETE` and the modify path `JOB.MODIFY`. Nothing about this is broken. The only issue is that `function2` reads like a second database helper, when it is actually the thing that tells other clients about the change.

I'll rename the local to `socketFunction` in all three places. Keeping the three handlers consistent matters more than the exact word chosen. One alternative the code suggests is to go further and pull the three near-identical broadcast calls into one shared method. I'm not doing that here because the goal is a naming cleanup that is obviously behaviour-neutral. Refactoring the call sites would mix two kinds of change, and the reviewer could no longer check each line as a pure rename. For the same reason I'm leaving `function` alone. It's vague too, but renaming it would touch more lines, including the `DBSaveAuditServerLog` calls, and this change is about the socket helper.

The edge case to check is scoping. Each `socketFunction` is declared inside its own handler's block, so the name won't clash between handlers. I also need to confirm that no other local or field named `socketFunction` is visible in those scopes. If there were one, the new declaration would either fail to compile or shadow the other. The arguments, including the delete path calling `onUpdate` with `JOB.MODIFY` and then broadcasting `JOB.DELETE`, must stay exactly as they are. That mismatch looks questionable, but changing it is not part of a rename and deserves its own look.

Nothing outside this file has to change, because the rename is local to method bodies. The same kind of cleanup is going on in other forms, replacing placeholder names like `num`, `num2`, `str3` and `buffer2`, and numeric text IDs, with descriptive names. So this fits a broader readability pass rather than standing alone.

A test should confirm the behaviour is unchanged. Adding, deleting and modifying an office entry should each still write the matching audit log record, call `onUpdate` with the same job and action, and broadcast the same job code, action and code bytes to the other clients. After each handler, focus should still return to the code box and the box should be cleared.